The native handle wrapper for the 4f bounding box types its pointer with an opaque name, NativeHandle24. The same name is used in its field, its constructors, SetInstance, the pointer property setter and the static To helper. Nothing in that name says the pointer refers to a 4f bounding box. It is easy to confuse with other numbered handle types and easy to cast by mistake. We want the box wrapper and the code that uses it to name the pointee as the bounding box struct, so the type is clear wherever the pointer shows up. Behaviour must not change.

Right now NativeBndBox4fHandleBase stores a NativeHandle24* in _NativeInstance and accepts that type in both constructors and in SetInstance. The IntPtr property setter casts to it, and To returns it. The name tells a reader nothing about what the pointer refers to, so matching it to the right native type depends on memory. The sibling wrappers have the same problem with NativeStruct2, NativeArrayStruct2 and NativeHandleStruct2. Those are being renamed alongside this one to names that describe the pointee, such as NativeArray1OfBSplineCurve and NativeArray1OfAttribute.

I'll use NativeBndBox4f as the pointer type everywhere the base class names it. I am renaming the type rather than adding an alias or a second overload so the old, meaningless name does not stay valid beside the new one. If both existed, a caller could keep passing NativeHandle24* and nothing would stop it. The logic stays exactly as it is. The one-argument constructor still owns the instance. SetInstance and the setter still call DeleteInstance only when _DeleteOnFinalize is set and the new pointer differs. IntPtr.Zero still maps to null, both in the setter and in To. Only the declared types change.

Other code has to follow. Graphic3d_BndBox4f's To, its IntPtr factory methods and Clone all cast to NativeHandle24*, including the global:: cast in Clone. They need the same rename or they will not compile. The struct declaration itself, and anything else that still refers to NativeHandle24, still needs a look. The compiler should find all of them. A test should check three things. Wrapping a non-zero IntPtr and reading it back gives the same address. Zero gives null. A clone shares the original's pointer and is created with deleteOnFinalize false.